In the explosion debris setup, the locals used to aim some particles toward the camera are named `_mZ` and `rZ`, which say nothing about what they hold. Give them names that show they are the random spread around the camera and the aim point. Behaviour should stay exactly the same.

Right now, when `RandomNumber.Between(0,5)` returns 0, the particle is aimed at the camera. `_mZ` is set to 10 and serves as the bound for `RandomNumber.Next` on each axis. `rZ` is the point near `CameraPosition` built from those offsets. The velocity is then `rZ` minus the particle position, normalized. The names read like a Z-axis value, but `_mZ` bounds all three axes, and `rZ` is a full 3D target. The comment above the block explains the intent that the names hide.

I'm renaming them to `spread` and `target`, and leaving the declarations, the literal 10, the random calls and the normalize exactly as they are. Turning 10 into a named constant would be a separate change. This is a pure rename, so the only test that matters is that behaviour is identical: with a seeded `RandomNumber`, the velocities should match before and after. The same kind of clean-up is happening in another particle system, where the names `enginePosition` and `camDistance` are being fixed the same way.